Enemies stop moving as if they had caught a civilian even when they have no civilian target. Their y-axis lock also fails, so they can tilt while turning. Enemies should freeze only on a real civilian catch and otherwise turn flat on the ground.

When the branch with the `!caughtCivilian` check is reached, the code sets `caughtCivilian` and starts `CanMove(0, false)`. That probably halts the enemy. It never checks that `enemyAI.targetCivilian` exists, so an enemy with no civilian to catch also freezes for good. I'll add `enemyAI.targetCivilian` to the condition. Unity's object truthiness also treats a destroyed civilian as missing. With no target, `caughtCivilian` stays false, so the check runs again on later frames until a civilian is actually there.

The "stop rotating on y axis" step builds its look point from the transform's own position. That gives `LookAt` a zero direction, so it does not remove the pitch the `Slerp` adds. A better point is the position plus the forward vector's x and z, with the transform's own y. That keeps the current heading and drops the tilt. It would only break down if forward were almost vertical, which the horizontal-target `Slerp` probably never produces. A test should check that an enemy with no civilian target keeps moving and stays level while turning.